The grid layout type and its sizing values carry short, unreadable names. A layout reads as `TCU` with rows and columns built from `HCJ.lCo.KYrF`, `HCJ.lCo.xYr3` and `HCJ.lCo.tYrE(...)`. Anyone reading a panel's setup has to guess which entries are fit-to-content, which take the remaining space, and which are fixed widths. The grid container and its size kinds should have descriptive names that say what they do, and every place that builds a grid layout should use them. The result must look and behave exactly as it does today.

In BuildLayout this file builds two `TCU` grids. The outer `container` has one column of `lCo.xYr3` and three rows of `KYrF`, `xYr3`, `KYrF`. The inner `buttons` grid has a first column of `tYrE(80d, double.MinValue)` followed by `xYr3`, and three `KYrF` rows. The existing comment about the 80-wide first column, and the way the three-entry rows wrap a middle entry, suggest that `KYrF` means fit to content, `xYr3` means take the remaining space, and `tYrE` means a fixed size. I'm renaming the namespaces to `GridDefinitions` and `GridSizing`, the container to `GridDefinition`, and the size type to `GridSize` with `Fit`, `Star` and `Fixed(...)`.

This is a rename only. The arguments stay identical, including the 80d width and the double.MinValue second argument. The setter calls `CYrC` and `qYrN` keep their current names, because renaming them would widen the change. I'm keeping the fully qualified `GridDefinitions.GridDefinition` and `GridSizing.GridSize` forms instead of leaning on the updated using directives. That matches the other call sites and avoids ambiguity with any other `GridSize` in scope.

The rename has to land everywhere `TCU` and `lCo` appear in the same change, or the build breaks. That includes subclasses such as SettingsToggleBar and FloatingEditorFrame, field declarations, and array literals with explicit lengths like `new GridSize[2]`. The using directives swap from `HCJ` and `WCH` to the new namespaces. Other files still need a check for anything that remains on the old names, including reflection or serialized type names. There is nothing behavioural to test beyond the build succeeding. A layout snapshot or smoke check on these panels would confirm the row and column sizes are unchanged.